This file imports several namespaces it probably no longer uses, among them the name-ranges namespace, whose workbook name operations now sit on the main interface in AddinInterfaces.Interfaces. The stale imports should go so the file's dependencies are accurate and it stays tidy.

At the top of the file I import AddinInterfaces.Interfaces.NameRanges, AddinUI.Controls, AddinUI.Models, Talvezo.DotNet.WinUtils.Models and SyncInterfaces.Enums alongside the imports the code really needs. The name-range methods this file probably relies on (SetCellByNamedRange, DoesWorkbookContainName, TryDeleteName, SyncNameFromWorkbook and the rest) are being declared on the interface in AddinInterfaces.Interfaces, which is already imported. That likely leaves nothing here that needs the NameRanges import, and the other four look like leftovers. I am deleting these five directives rather than leaving them as harmless noise, because a stale import hides what the file truly depends on. It would also break the build if one of those namespaces is later emptied or removed.

I keep every other import, including AddinInterfaces.Interfaces and SyncInterfaces.Models. The main risk is a directive that quietly supplies an extension method or a type with an ambiguous name. So I still need to confirm that nothing in the rest of the file uses these namespaces. A full build is the check that matters. Behaviour stays the same, so existing tests only need to keep passing.